The doc comments in the LocalTool.Tools helpers are written in English, but the team reading and maintaining this code works in Chinese. I want the summaries of ModelValueOperator rendered in Chinese with the same meaning. That keeps the tooltips and docs readable for everyone and consistent with the other translated helpers.

ModelValueOperator carries two English summaries. The class comment says it reads and writes a model's property by name, for views that hold their model only as an object, such as the batch-download window and the config rows behind a binding. The SetModelValue comment says it converts the value to the property's type when the types differ, for example edit-box text written to a number. The comments are the only problem here. The behavior is fine, so I touch none of the code and keep both the class and method signatures as they are.

I translate the comments faithfully rather than rewriting them, and I keep the two examples: 批量下载窗口 and 绑定背后的配置行 in the class comment, and 编辑框的文本写入数值属性 in SetModelValue. Without them, a reader can't tell why the type conversion exists. FileSystem's comments are being moved to Chinese in the same pass, so both files should read in one style. Nothing testable changes, and the project only needs to build cleanly.